A bank record cannot currently tell which business object it belongs to, although a business object can already point to its bank. The bank should expose that owner, and changing it on either side should keep both ends consistent, so the link never goes stale or one-sided.

The bank class (tblBank, judging by the property it links to) has persistent properties such as SavingFundAccountNo and a tblPaymentDs collection, but it has no reference back to the BusinessObject whose tblBank property points at it. The relationship is meant to be one-to-one, so I want the missing end on the bank side. I'll write the setter the same way BusinessObject.tblBank does it, which I should confirm by reading that setter. If the value is unchanged, I return early; that check is what stops the two setters from calling each other forever. Otherwise I store the field. During IsLoading I set only the field, because loading from the database must not trigger changes on the other object.

Outside loading, I clear the old object's tblBank, but only if it still points at this bank, so I don't wipe a link that was already moved elsewhere. Then I point the new object at this bank and call OnChanged. I'm not using SetPropertyValue because the reciprocal update needs the old value and has to be ordered around it. Tests should cover reassigning the link from either side, setting it to Nothing, and loading, where the other side must stay untouched.